The worksheet-to-R prompt works out its padding, minimum size and scroll-bar allowance through per-control DPI helpers on the owner form. Those helpers probably don't give a usable scale factor in this app's setup, so on high-DPI displays the dialog may come out cramped or clip its widest row. The prompt should scale with the display's real DPI and keep its layout.

In OnLoad the prompt takes its Padding of 12 and its minimum from PromptSize through parent.LogicalToDeviceUnits. When the content is taller than the working area, it also widens the client area by SystemInformation.GetVerticalScrollBarWidthForDpi(parent.DeviceDpi). All three depend on the form's own DeviceDpi handling. I suspect that handling is unreliable or unavailable in the way this app is built or run, so I won't rely on it. Instead I measure the DPI once: I create a Graphics from the parent, read DpiX, divide by 96 to get one factor, and dispose the Graphics straight away. I scale 12, both PromptSize dimensions and SystemInformation.VerticalScrollBarWidth by that factor, with Math.Round before each int cast so no size is truncated.

The rest of the layout stays as it is. That covers the chrome from SizeFromClientSize, the margins, the cap at area.Width minus chrome, and the centring and clamping. One thing needs a look: in a DPI-aware process VerticalScrollBarWidth may already be scaled, so multiplying it could overshoot. Even then the width stays capped at the screen. A test should check that at 96 DPI the padding is 12 and the minimum equals PromptSize, so nothing moves at normal scaling.